The FUE scheduling checks for the recustomization and history-photos tutorials call GameController's GetMatch3Level with named arguments. That method's parameters are being renamed, so these calls need updating to keep compiling and to keep asking for the same match-3 level.

Both trigger predicates in FUEController compare GetMatch3Level(isScoreProgress: false, isIncludingCurrentLevel: true) against the configured setting plus one. Because they pass arguments by name, a rename of the method's parameters breaks the build even though the types are unchanged. Positional arguments would avoid the dependency on names, but that would hide which flag is which. Two bare booleans in a row are easy to swap, so I keep named arguments and map them one to one: the first flag becomes actualLevel, still false, and the second becomes isMainBrunch, still true. The name isMainBrunch is unclear, so I still need to check that each new flag means what the old one did, not just that the values line up by position.

I keep the comparison itself as it is, since this work is only about the call signature. Other callers of GetMatch3Level probably need the same update. The same round of changes also adds a "png" extension argument to GetResourceAsset calls in the journal-friend and historical-photo UI. A test should confirm that each predicate returns the same result as before for levels at, below and above the setting plus one.